When a terrain match is tested along a direction other than the one the runner is facing, the relative reference height is read from the wrong column. The checks then give wrong answers. The reference should be read along the direction passed in, the same way the checked columns are.

In testTerrain, the loop reads each checked column at start + direction * i using the direction argument. When absoluteReference is false, the baseline minimum is taken from the column at start + mc.direction * heightReference, which uses the runner's facing. The two agree only when the caller passes the runner's own direction or heightReference is 0. If the caller tests against the run, the reference comes from the mirrored column, and every checkedHeight is shifted by the wrong baseline. The fix is to use the direction parameter for the reference offset too. Both indices then walk the same way, and callers that already pass mc.direction behave as before.

A test should have the runner facing Right and call testTerrain with direction 1 (leftwards, going by the test's comment) and heightReference 1. It should then confirm that a pattern like "=2=1" matches relative to the second column on that side.